Two run-start problems need fixing. When a continued run has set the player's hero to someone other than the first one, the hero picker opens as if the first hero were chosen, so choosing the first hero may not update the preview. Also, taking the stairs onto a floor whose layout has a door on the arrival tile may leave the floor's door count wrong. Both should behave correctly and be covered by tests.

The picker keeps its own crntCharID, which the panel doc describes as changing only on clicks on unlocked buttons. Nothing sets it when the picker opens, so it probably stays at its default of 0 even when PlayerMgr holds hero 1, as it does after a continued run's data sets Player.crntCharID. The preview image already comes from PlayerMgr's getCrntCharID, so the panel shows hero 1 while its index says 0. Clicking CharBtn0 then probably looks like "no change", and CharTMP keeps hero 1's text. The fix is to seed crntCharID from PlayerMgr in the same open routine that sets the preview, and to update the doc comment. Keeping a separate index is fine, as long as it starts in sync. Job06 should pin this down: unlock hero 1, set it as the current hero, start and confirm, check getCrntCharID is 1, then reopen the picker and click button 0. CharTMP should then show "冒险者 / ".

Job13 currently takes an arbitrary stair, which never tests the case where the next floor has a door on the stair's tile. I will turn on Dngn.useSeed and raise dngnSeed1 until getStage() contains a door, then lay the stair on that index and click it. After that I assert that the saved floor is 2 and that Dngn.crntDoorNum is 0. The rest of the test, laying a door and taking it, stays as it is.